In the snapshot view code, the handlers for selecting, storing and deleting snapshots use a generic local called `text`. The code that reads band properties from an XML file uses a local called `value`. These names say nothing about what the variables hold. A reader has to trace each assignment to learn that one is a snapshot name and the other is a property's name attribute. I want these locals to carry names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same: no change to which snapshots are stored, recalled or deleted, and no change to how the band count is parsed.

At present `SnapshotSelectedItemChanged` reads `comboBoxSnapshots.SelectedItem as string` into `text`, returns if it is null, and passes it to `Node.RecallSnapshot` with `lockedGraphUpdate` set. `SnapshotStoreClick` takes `comboBoxSnapshots.Text`. If that string is already in the items or has length below 1, it builds "Snapshot N" names from `_snapshotNameMaxIndexForDefault` until one is free. It then stores the snapshot, adds the name and selects the last entry. `SnapshotDeleteClick` skips null and "Default Setting" and otherwise deletes the snapshot and removes the item. In every handler `text` is a snapshot name. In the XML loop, `value` is the `name` attribute of a child node, and when it starts with "type" the suffix is parsed into `fileBandCount`.

The problem is readability, not behaviour. `text` and `value` repeat the API members they come from (`Text`, `Attributes[...].Value`) rather than what they mean. I am choosing `snapshotName` for the three snapshot handlers and `propertyName` for the attribute. I am not pulling shared logic into a helper or changing the `!(x == "Default Setting")` form. Doing so would widen a pure rename into something that needs behavioural review, and the goal here is a change that can be checked by eye. `propertyName` is my reading of what the attribute holds. It probably names a property entry, but the XML schema still needs a look to confirm. The existing comment about "typeX" giving 0 stays as is.

Because these are locals inside single methods, nothing outside the method depends on them. I need to make sure each rename covers every use, including the do/while loop condition and the `Replace` call. I also need to check that no new name shadows a field or parameter in the class. I should grep for existing `snapshotName` or `propertyName` members before settling.

No new test is strictly needed for a rename. Any existing coverage should still pin down a few things: storing with an empty or duplicate name yields the next free "Snapshot N", deleting "Default Setting" is a no-op, and a "typeX" name gives a band count of 0 while "type3" gives 3. A successful build plus those checks shows the rename left behaviour unchanged.